Saving or sending the parameter settings fails whenever one of the current-limit drop-downs (A, B or AB) has nothing selected. The buffer is never built and the operation is lost. An empty selection should be accepted. Indexes 0, 1 and 2 should still send 25, 50 and 100, matching what Connect decodes. The same fix is needed in every form that builds this parameter frame.

Right now each of the three limit switches converts `CBox_LimitedIA`, `CBox_LimitedIB` and `CBox_LimitedIAB.SelectedIndex` with `System.Convert.ToByte` before switching. With no selection, SelectedIndex is -1, and ToByte throws an overflow exception. The existing comment even says a selection is required for that reason. Because of the throw, bytes 14, 16 and 24 are never assigned and nothing is sent. The conversion adds nothing, since the cases are plain small integers. I will switch on the int index directly. I am not adding a guard that forces a selection, because the intended behaviour is to tolerate the empty state.

With the int switch, -1 matches no case here. The byte then keeps whatever `read_com_buffer` already holds, which is probably 0 as the new comment will state. I still need to check that the buffer is fresh or zeroed for each send. The same `Convert.ToByte` pattern appears in two other forms, in `Buf` and `ArrSend`, and I will fix those too. One of them has a default branch, and its comment should be corrected. A test should confirm that -1 no longer throws and that indexes 0 to 2 still give 25, 50 and 100.